The HTML exporter's per-album page writer and the main-file writer use confusing local names. The file stream is called mainStreaThumbnailm, a garbled name with no link to thumbnails. The CSS class string for an album row is called mustShowTheCategories, which reads like a boolean flag but holds "NOCAT" or "CAT" plus the category number. Anyone reading or changing the export code has to stop and work these out. The locals should be renamed to say what they hold. Exported output, file names and behaviour must stay exactly the same.

In this exporter, the method that writes one album builds a class string. The string is "NOCAT" when album.Category is -1 or when the ID_CAT bit is clear in the "export|meta|albumsAttributes" setting. Otherwise it is "CAT" followed by the category. That string goes into the A tag in prefixLabel and into the TR row written to the main file. The same method then opens a FileStream named after album.ID plus ".html", in the directory of mainFileName, and wraps it in a StreamWriter. The method that writes the main file opens a FileStream on mainFileName in the same way. Both methods close the writer and then the stream after null checks. The stream variable is named mainStreaThumbnailm in both places, and the class string is named mustShowTheCategories. Neither name matches what the variable holds, and that is the whole problem.

I'm keeping this to a pure rename: mainStreaThumbnailm becomes fs and mustShowTheCategories becomes catClass. One option would be to also pull the category condition out into a helper, since the same check appears in the mono exporter. I'm not doing that here. It would change structure as well as names, and the mono exporter builds the string differently: it appends through a StringBuilder, and in one branch it uses chained Append calls. Merging the two versions belongs in its own reviewed step. I'm also leaving the control flow alone, including the manual Close calls. Moving to using blocks might be tidy, but it would change when and how the streams get released on the error path, and that isn't what this task is about.

The same kind of cleanup is going through sibling exporters. There, ExportMedium becomes albumHtml, CLASSLINK becomes linkClass, and exportSQLALbums becomes exportSQLAlbums along with its call site. The SQL method is private, so its only caller should be in the same class, but I'll search to be sure nothing else refers to it. The locals I'm renaming here are method-scoped, so the only thing to check is that each declaration and every use inside its method changes together. That covers both the closing block in the album method and the closing block in the main export method. I also need to make sure fs doesn't collide with an existing name in either method. If the project still compiles after the rename, every use has been caught.

A test should pin the output down byte for byte. I'd export a small collection that includes an album with category -1, an album with a real category, and one run with the ID_CAT bit cleared. The main HTML and each per-album page should match the output from before the rename, especially the CLASS attributes in the TR and A tags and the per-album file names. It should also check that the streams are still closed, for example by reopening the written files right after the export.